The error-diffusion dithering in this code produces wrong output: some of the diffused error lands on pixels that have already been thresholded, so it is lost. The result should follow the standard left-to-right, top-to-bottom diffusion so gray levels come out with the expected dot density.

The loop pushes each pixel's error to fixed neighbours: the one to the right, and three in the next row (below-left, below, below-right). The weights are laid out for row-by-row traversal. Right now the outer loop walks columns j and the inner loop walks rows i. In that order, the below-left neighbour (j-1, i+1) sits in a column that has already been processed. Its error arrives after that pixel has been thresholded, so it has no effect, and the output is biased.

The fix is to swap the loops so i, over rows, is outer and j, over columns, is inner. Then every target is still unvisited when it receives error. I keep the existing bounds: j from 1 to Width-2, and i up to Height-2. Columns 0 and Width-1 and the last row still only receive error, and the final loops threshold them. I'll update the comment to say the order matches the weights.

A test should dither a uniform gray image and check that the share of white pixels is close to gray/255. It should also compare a small image against a hand-computed row-major result.